The Match of the Day card has to stop depending on the old Items and CommandHandlers_Common modules, which are going away as the client moves to the shared TorneVik.Dice.Common types. The reward line ("Earn 50 " followed by the commodity sprite) must still show the first incentive's quantity and sprite after the move.

Right now SuggestedMatchViewModel imports Dice.Client.Modules.Items and Dice.CommandHandlers_Common. Its reward text takes the first incentive only when _suggestedMatch, its Incentives array, a non-empty length and the first element are all non-null. It formats "Earn {0}" with the quantity, a space and CommodityStringHelper.GetColoredSprite for that incentive's CommodityKey. Otherwise it returns an empty string. Other client code is moving onto TorneVik.Dice.Common. Game, for example, now wraps GameDto from there. So I swap those two usings for TorneVik.Dice.Common.

The helper call changes to CommodityStringHelper.GetSprite. I'm inferring that the colored variant is not available in the new setup, so this still needs a check. I also need to confirm the plain sprite renders acceptably in the card. I keep the null guards and the first-only behaviour as they are. A test should pin that quantity 50 with a known commodity key yields "Earn 50 " plus that key's sprite markup. It should also check that a missing match, a null or empty Incentives, or a null first element gives an empty string.